The private field in LoodsmanSignatureFactory that holds the document-changed listener has a doubled "D" in its name (_mDdocumentChangedListener). This typo makes the code harder to read and search. It should be spelled consistently with the other fields, and the factory's behaviour must stay exactly the same.

LoodsmanSignatureFactory keeps four readonly fields: _mUser, _mLoodsman, _mDdocumentChangedListener and _displaySignatureMode. The constructor assigns documentChangedListener to the misspelled field. GetDefinitionDlgPicker passes the field to a new LoodsmanAddDefinitionDlgPicker, and GetSigningListener passes it to a new LoodsmanSigningListener. The extra "D" is only a typo. It is easy to miss when reading, and anyone searching for "DocumentChangedListener" in the field name won't find it. I am renaming it to _mDocumentChangedListener, which follows the _m prefix style already used by _mUser and _mLoodsman.

Since the field is private, the rename is limited to its declaration, the constructor assignment and the two factory methods that read it. All of them need to change together or the class won't compile. No public signature changes, so callers are unaffected, and constructing the pickers and listeners works exactly as before. Related files probably also change in this cleanup, and I'll check them for the same misspelling. No new test is needed. A successful build, plus the existing tests that cover the picker and signing listener, confirms nothing changed.